The helper that picks the shown value in the games leaderboard filter names its parameter and loop variable as if they always hold games. The filter options are generic filter values, and the names should say so, so readers aren't misled about what the method handles.

SelectFromValue takes a FilterValueViewModel and a GamesLeaderboardFilterViewModel. When the given option is not null, it copies its Value onto the view model, clears Selected on every entry in PossibleValues, and then marks the given option as selected. The parameter is called gameValue and the loop variable g. The summary already talks about "the given option", and the type is a general filter value, so the game-specific names don't match what the method works with. I want to rename the parameter to option and the loop variable to v, in line with the doc comment.

This is a rename only. The null check, the order of clearing and then selecting, and the assignment to Value all stay the same. Since the method is private static and positional call sites don't name the parameter, no caller should need editing, though I'll check for any named-argument use. Existing tests of the select behaviour should pass unchanged; a null option still leaves everything alone.